When a job work is billed from the job bill screen, the sale bill it creates is not stamped with the working date. Its date should be the working date like other bills, so that date-based reports, ledgers and stock movements put it on the correct day.

Today the job bill screen fills the shared bill data (Billdata.Offerdis, Billtype, Rc, Cuname and so on) before saving, but it never sets a bill date. Whatever writes salhead probably falls back to a default or leftover value, so sh_dt does not reliably follow the working date m_Date. The simplest fix is to set Billdata.BillDate = m_Date next to the other fields, the same way the other bill-making screens probably do. That keeps the save path shared instead of patching the date after the insert or adding a job-work-only write. I still need to check that the save routine actually uses BillDate for sh_dt and does not override it.

In the existing job work test, after billing I already read the salhead row for the job's bill number (branch HO, sh_jobid 1) to check sh_amt is 300. I will fetch sh_dt in the same query and assert that its date part equals m_Date.Date. Comparing dates only avoids false failures from any time portion stored with the date.